The entity conversion code in the V2 OData layer uses terse or oddly cased names: the lambda parameter "mss" in the state statistics mapping, and "summaryentity" in the summary converters. These names are hard to read and clash with the project's camelCase style. Rename them to clear, consistently cased names, with no change in behaviour.

The state statistics conversion projects each Models.StateStatistics into a StateStatistics through Enumerable.Select and then ToList. The lambda parameter is called "mss", which says nothing about what it holds. Nine property assignments read from it: Value, Text, Average, Minimum, Maximum, Total, Percent, Count and LastDateTime. I plan to name it modelStatistics, since that tells a reader it is the model-side object. The summary converters get the same cleanup: summaryentity becomes summaryEntity in the Minutely, Hourly and Daily FromSummaryEntity methods.

This is a naming change only. The null checks, the property copies and the explicit generic arguments on Select and ToList all stay as they are. The param tags in the XML docs must follow the rename, or the documentation will drift from the code. The methods are internal and C# rarely passes arguments by parameter name, but it is still worth a quick search for any named-argument calls. The existing conversion tests should keep passing unchanged, and no new test is needed.